Indicator lines plot at the wrong positions whenever the chart's X values are not plain bar numbers, for example dates with gaps. Each computed value should sit exactly on the X of the bar it belongs to, after its warm-up bars and source offset.

Right now each point's X is built by arithmetic: `xValues[i] + ohhra + _offset`. That is correct only when X values are consecutive integers. When the source X values are dates or have gaps, adding 13 missing bars plus an offset of 5 moves the point 18 units along the axis, not 18 bars. So the line drifts away from the bars it was computed for. The fix is to treat the warm-up and offset as bar counts and read the X from the source array at `i + ohhra + _offset`. That uses the actual X of the target bar, whatever its units are. The comment needs rewording so it no longer describes an addition.

This indexing assumes `xValues` has at least `yValues.Length + ohhra + _offset` entries. The old arithmetic never had that requirement, so I need to check that the callers guarantee it. A negative `_offset` probably needs a look too. The same add-to-X pattern appears in several other indicators (warm-up names like `_indexOffset`, `_firstValidIndex`, `_trueDataSize`), and they get the same treatment. A test should use non-uniform X values, such as dates with a gap, and check that the first plotted point takes exactly the X of bar `ohhra + _offset`.